The SqlCommand that looks up the default account set for a new inventory item is named `userSet`. That name suggests a user lookup and misleads anyone reading the code. Give it a name that says what it does, and keep the behaviour exactly as it is.

The command selects the top active row from tblAccountSets whose blnService matches whether the item type is SERVICE. Its scalar result goes through Convert.ToString into inventoryItem.AccountSet. A null result becomes an empty string, and the length check then rejects it with "No Account Sets found in the system." None of this concerns users, but the variable is called `userSet`. That reads as if it fetched a user or a user's set. I'll rename it `accountSetCommand`, which states both what it queries and that it is a command. This follows the same clean-up in the related files, where names like `ccom` and `serialityp` become `customerCommand`-style names.

Only the name changes. The SQL text, the @blnService parameter, the connection and transaction, and the empty-result check all stay the same. The variable is local to this block, so nothing else references it. No new test is needed. Existing tests for creating an item with and without a matching account set should still pass unchanged.